The test suite for the mobile controls covers only part of the behaviour. Two areas have no tests. The first is the scrolling list: drag scrolling that continues with momentum, and the request for the next page of data. The second is page frames: lifetime events, title propagation to the hosting form, resetting child input, resizing when the input panel appears, and switching between pages in both directions. Without tests, a regression in either area goes unnoticed until someone runs the app by hand. Both areas need coverage in the existing test class.

I am adding two facts to the existing test class, which already hosts controls through Ui.Host and pumps messages with Ui.Pump. For the list I create a List, subscribe to DataRequested, host it at 200 by 200, set its bounds, load 20 items, and drag upward by 100. After pumping for 1000, momentum should have carried the view further than the raw drag. I assert that View.Y lands between 150 and 300. A range is more robust than an exact offset, because the deceleration depends on timing. Then Request(3) must raise DataRequested with 3.

For frames I build two Pages and put a TextBox in the first. I log Loaded, Activated, Deactivated and Closed. Showing the first page should record loaded and then activated, in that order. Setting its Text should update the host form's title. Reset should clear the child text box. When InputPanel.Visible is true, the active page shrinks to the VisibleDesktop height and the inactive one stays at 100. SwitchTo hides the first page, deactivates it and shows the second. After reactivating and reshowing the panel, the second page resizes too. SwitchBackTo reverses the switch. Dispose must log closed as the last entry.

Disposal matters for another reason. A control that loses focus while its window is destroyed can still be painted after its buffers are released. The base OnPaint therefore needs an early return when IsDisposed, or the Dispose step in this test would probably fault during paint. That guard lives in the abstract base class, not here. Input panel state is global, so this test leaves it visible. I need to check whether the earlier tests, which reset InputPanel.Visible to false, expect a clean state.